When a simulation scenario has the same prohibited combination in more than one product, and the exercise is set to show an error for prohibitions, the run should still fail with the prohibition error, just as it does when only one product breaks the rule.

The conjoint simulation's violation scan sets viols[j] = i as soon as violates is true, but then keeps looping. So it can keep testing and recording after a match is found. The current theory only runs scenarios where the first product holds levels "1","1" and the second holds "2","2". That means the case where both products break the same prohibition never runs. That case is probably where the extra looping goes wrong. I want the scan to stop at the first hit, so I add a break right after the assignment. I prefer this to reworking the nested loops or de-duplicating the results afterwards, because one hit is all that needs recording. I still need to check what the enclosing loops iterate over, to make sure the break leaves the right one.

For the test, I add a heldbyboth flag. When it is set, the second product also gets "1","1". I only add the pairing with showerror true, because that is the failure path that has to stay correct when several products violate. The existing false/false and true/false cases keep the single-violator scenario. The test should pin down that the two-violator case gives the same failure as the single-violator case.